Opening the cloud meeting room settings view can fail or request the wrong room's call-in number. The meeting number used for that request is read before the current room is loaded from the application state. The view should always request the number for the room being shown.

Right now the constructor calls restGetcloudMeetingNum with mCloudMeetingRoom.meetingNumber, but mCloudMeetingRoom is only assigned from AppUIState.getIntance().CloudMeetingRoom several statements later, after the AllowCallInCB list is built. So at the time of the request the field holds whatever it had before. That is probably null on a fresh view, which would throw, or a stale room, which would fetch the wrong number. The fix is simply to do the assignment before the service call and drop the later one. Everything after it, such as tbCloudMeetingName and tbCloudMeetingCallPassword, still reads the same object.

I keep the order change minimal rather than reading the app state inline in the call, so one field feeds every consumer. I still need to check whether CloudMeetingRoom can itself be null in AppUIState. A test should open the view with a known room and assert that the service is called with that room's meetingNumber.